CrossTest.Instance.LineToArc takes its intersection-coordinate arrays by ref, so callers in the CR5000 schematic converter have to pre-initialize dummy arrays just to get the results. The wanted outcome is that these arrays are clearly outputs the method always fills in, with the calling code adjusted to match.

Both call sites in this converter declare getPosX and getPosY (the second site, for example, starts them as empty long arrays). They then pass them by ref into LineToArc and, when it returns true, read getPosX.Length before using the first X and first Y. Passing by ref implies the method might read what the caller hands in, which is misleading for values that are purely results. I am making the parameters out in LineToArc itself, in the other file. That forces every caller to switch from ref to out, including these two. Nothing else in the logic here changes.

I need to confirm that LineToArc assigns both arrays on every path, including the false return, so the compiler's definite-assignment rules hold. The existing Length checks stay, because an empty result is still possible. Any other callers of LineToArc in the project also need the same keyword change. A test should pin down that the intersections come out the same for a line that crosses the arc, one that is tangent to it, and one that misses it.